The 2D player HUD is still written against the old Zenterio viewer class. The offline viewer now opens projects in Holobuilder, and the HUD has to run on top of it. Today the HUD cannot be built against that viewer. Its constructor, the stereo toggle, the project-folder info dialog, the branding logo and the floorplan wrapper all expect Zenterio. Its dropdown helpers are also imported in a form that no longer resolves.

Make the HUD work with Holobuilder so that a downloaded project opened offline shows the usual top bar, stereo switch, floorplan and branding. It should look as it does elsewhere, including normal top-bar spacing.

The HUD stores a readonly `zenterio` field of type Zenterio and takes one in its constructor. In several places it also reaches for `Zenterio.instance` directly. The stereo-mode toggle declares a local `zenterio` from the singleton, which shadows the field. The projects-folder dialog passes `Zenterio.instance.project` to `LoadProjectExtension.getProjectFolder`. The branding logo is loaded through `Zenterio.instance.loadBrandingLogo`. `getFloorplanWrapper` gets or creates a "Floorplan" child under `Zenterio.instance.gameObject`. The offline viewer path now creates a Holobuilder singleton, sets its slide container and shows the project there. Nothing on that path creates a Zenterio, so each of these uses is wrong for that flow.

I am retyping the field and the constructor parameter and switching every singleton access to `Holobuilder.instance`. I could instead keep both types and look up whichever exists at runtime. That would give the HUD two notions of "the viewer", which could disagree. The field would point at one object while the floorplan wrapper hangs off another. I am keeping the field and local names as `zenterio` so the change stays mechanical. The shadowing comment only partly holds: the local reads the singleton, but the field is also used for the top bar's active slide and the branding logo's slide container, not only for the flying menu. Because the field and the singleton must be the same object, the caller probably has to pass in the Holobuilder instance it created. I still need to check the call sites that construct `PlayerMode2dHUD`.

`DropdownExt` is imported as a namespace, but it is probably a static class whose members the HUD calls unqualified. A `using static` import fixes that without touching the call sites. `f.newHorizontalPanel(8)` for the top bar becomes `f.newHorizontalPanel(8, f.defaultSpacing)`. The factory in use probably needs the spacing passed explicitly for the top bar to get the standard gap. I need to confirm that overload against the factory before relying on it.

The edge cases stay as they were. The branding logo is keyed by `slideContainer.slides[0].sId`, so a project with no slides still fails there. The logo is added in a callback and can land after other top-bar children. The stereo toggle reads and writes `stereoMode` on the singleton, and `getFloorplanWrapper` is static, so both depend on `Holobuilder.instance` already existing when the HUD is built. Any other file that constructs this HUD with a Zenterio has to change along with it.

A test should build the HUD with the Holobuilder singleton and then check four things. Toggling stereo should flip `stereoMode` on that same instance. `getFloorplanWrapper` should return a child named "Floorplan" under Holobuilder's game object. The projects-folder dialog should show the parent of the current project's folder. With one or more slides and a branding entry, the logo should be added to the top bar.